Several local variable names in the incident state class are vague or misleading. A `Date` is held in a variable called `dateTime`. The phone-message list is called `list` in three separate methods. One email reference is copied into a throwaway local for no reason. This makes the incident logic harder to read and review. It also matches a wider naming cleanup going on across the game code. I want these locals to have clear, accurate names that say what they hold. Behaviour must stay exactly the same: same scoring, same emails, same phone-message sequencing.

In the incident's day loop, the code builds a `Date` from each integer day between `StartDate` and `EndDate` and stores it in `dateTime`. That value then goes to `ReduceScheduleByIncident`, `GetScheduleAt` and `GetTransportCost`. The type is `Date`, not a date-time, so the name hints at a time component that doesn't exist. I'll rename it to `date`, which matches the type and the parameter names these calls probably use.

The phone-message helpers are `GetNextPhoneMessage`, `IncreasePhoneMessageIndex` and `SentLastPhoneMessage`. Each one fetches `GetPhoneMessagesList()` into a local named `list`. That name says nothing about the contents, and the three methods check its `Count` against `phoneMessageIndex`, with `GetNextPhoneMessage` also indexing into it. A name like `phoneMessages` makes those index expressions read correctly.

In the skipped-because-investment block, `Incident.skippedBecauseInvestmentEmail` is copied into a local `email` and used once, right after the null and blank check. I'll inline it and call `Prepare` directly on the field. This is a plain field read with nothing in between that could change it, so inlining keeps the same object and the same replacement dictionary for `{investment}`.

I'm keeping this to pure renames and an inline, not restructuring anything. The other files in this cleanup follow the same pattern. Examples are `quanitity` becoming `quantity`, `ret` becoming `space`, opaque `instance2` names being replaced, and magic week numbers being replaced by `Date.DaysInAWeek`. Reworking the phone-index ternary or the scoring math would mix behaviour risk into what should be a review-at-a-glance change.

The main risk is a missed reference or a name collision. In the day loop, I need to check that no other `date` is already in scope inside the method. The code inside the loop is fine, because it refers to `GameClock.I.Date` with a capital letter. The name `phoneMessages` is used as a field name in the phone inbox UI, but that is in another class. In this class I should confirm there is no member named `phoneMessages` that the new local would shadow. The expressions themselves are untouched: `phoneMessageIndex + 1 < Count`, the fallback to the current index when it is above -1, and the comparison against `Count - 1`.

Since nothing changes behaviourally, existing tests should pass unchanged. Useful coverage would pin down the following:

- Over a multi-day incident, scoring stays the same: not-delivered counts, staff cost, transport cost and rides.
- `GetNextPhoneMessage` returns the same message at the -1 index, at middle indexes and at the last index.
- `SentLastPhoneMessage` is true for an empty list.
- The skipped-investment email still gets the investment name substituted in.